When a stream reopens the QuickBooks or QuickBooks POS company file, it ends the shared session and begins a new one. The shared session ticket is never updated, though. Later calls that use the shared ticket then refer to a session that has already ended. The shared ticket should always identify the session that is currently open.

In several places, the code first ends the session held in `CommonUtilities.GetInstance().QBSessionTicket` through `QBRequestProcessor.EndSession`. The POS path does the same through `QBPOSRequestProcessor.EndSession`. It then begins a new session on `QBFileName` and keeps the new ticket only in a local variable, `ticket` or `productionTicket`. The singleton goes on holding the ticket that was just ended. Any later `EndSession` or request that reads `QBSessionTicket` probably sends that stale ticket. I expect this breaks cleanup or the next reopen.

The fix is to store the new ticket back into `QBSessionTicket` right after `BeginSession` returns, inside the same `try`. That way, if `BeginSession` throws, the assignment is skipped and the catch path behaves as it does today. I could instead change the later code to read the local ticket, but the singleton is what the next `EndSession` reads, so it has to be correct. The same pattern appears in three places in this file and in sibling stream files, so all of them change together. A test should pin down that after a reopen, `QBSessionTicket` equals the ticket that `BeginSession` returned.